The host's click command picks whichever object Unity's GameObject.Find returns by name. That can be a hidden or covered object, and it cannot tell apart objects that share a name. Click should press the visible object drawn on top, and a path ending such as "hammer/btn_skill" should select one of several same-named buttons. Also, a mistyped option name or value currently throws out of the command. It should print a message instead, the same way click reports an object it cannot find.

Click calls GameObject.Find(name). Many popups reuse names like btn_close, btn_skill and btn_reward, so the object it returns may not be the one the player would actually tap. It can be an earlier popup's button or one under an inactive parent. I want click to act like a user: among active objects, take the one drawn last. I'll walk every root from GameObject.Roots depth-first, skip any subtree whose gameObject has activeSelf false, and build a "/"-joined path as I go. Every later match overwrites the earlier one, so the last in traversal order wins. That is roughly the render order for siblings under a canvas. Matching with EndsWith("/" + name) lets a bare name match, and lets a partial path like "hammer/btn_skill" narrow the choice. Because of the leading slash, "skill" will not match "btn_skill". Tests should check that the covering popup's button is the one pressed, and that a path suffix picks the right one of two same-named buttons.

For the option command, registry.Invoke throws when given a bad name or value. I'll catch ArgumentException, FormatException and InvalidOperationException, print the message, and still run the player. Other exceptions keep propagating so real bugs stay loud.